A few spots in the APK list code are wordier than they need to be. One uses a throwaway local for the last-write time, one turns a comparison into a bool through a ternary, and one wraps an argument in extra parentheses. Tidy them so they read plainly, with behavior unchanged.

Three small readability issues sit in this class. When building a list item, the code copies info.LastWriteTime into a local DateTime dt only to call ToString on it on the next line. In the favorites loop, isFavoriteTarget is set with (k == 0) ? true : false, which just restates the comparison. In the install handler, the focused item's path text goes to mWorkingApkList.Add inside a redundant extra pair of parentheses. None of these is a bug, but each makes the reader pause.

I'll call ToString directly on info.LastWriteTime, assign k == 0 straight to the bool, and drop the extra parentheses. Each rewrite keeps the same semantics: the same string comes from the same property, the same bool for k of 0 and 1, and the same argument to Add. Nothing else in the class needs to change. There's no new behavior to test, so existing behavior around the list and install flow should simply stay the same.